The Odin views have no localizable text for their window captions. That covers the stack and process views and the title prefixes of the job, envelope, correspondence, communication, request and request-summary views. There is also no message for the case where the Odin view database alias is not configured. Without that setting the views cannot open, and the user needs a clear, translatable explanation instead of a bare failure. All of this text should come from the module's string resources, like the existing menu titles, so translations and wording stay in one place.

The module's resource class already exposes a static property for each menu title, such as MenuTitleProcessView or MenuTitleOpenJobView. Each one returns Keys.GetString with a matching constant from the nested Keys class. Nothing equivalent exists for the captions of the views themselves or for the missing-alias error. The module initialisation now throws a ConfigurationErrorsException with SR.OdinViewDbAliasNotConfigured when the "odinviewdbalias" setting is empty. That code will not compile until that accessor exists. The view captions need the same treatment so they stop depending on literal text.

I follow the existing pattern exactly. For each string I add an internal static property that goes through Keys.GetString, and a string constant in Keys whose value equals its name. The strings are StackView, ProcessView, the six view-title prefixes and OdinViewDbAliasNotConfigured. Writing the text inline where the views and the initialiser use it would be quicker. It would bypass the resource mechanism that every other user-facing string here relies on, and it would leave nothing for translators. The prefixes are probably combined with a job, envelope or request identifier to form a title, so their wording should allow for something following them. Where each one is used still needs a look.

The accessors alone are not enough. The resource file behind Keys.GetString must get an entry for every new key, spelled exactly like the constant. If an entry is missing, the property probably returns null, and that would give an empty caption or an exception with no message. Any translated resource files need the same entries. A test should check that every new property returns a non-empty string. It should also check that starting the module with the alias setting absent throws a ConfigurationErrorsException whose message equals SR.OdinViewDbAliasNotConfigured.